When a table file sits beside the configuration INI but cannot be opened, the settings store still treats it as the active backend. Reads and writes then go against a table that is not open, and GetFilePath reports the table path. Separately, a stored integer or decimal that does not parse comes back as zero rather than the caller's default, and the INI write methods report success even when the write fails. Settings should fall back to the INI file, honour defaults for unparseable values, and report write failures truthfully.

In the ConfigTable constructor, the table path is built from the given path with its extension changed. If that file exists, the state becomes doTIPD and the file path is repointed to the table. OpenTable is then called and its result is ignored. If the open fails, the object stays in table mode with a dead table, and GetFilePath still returns the table path. The fix is to check OpenTable's result. On failure I set the state to doTIFE and restore the original path with SetFilePath(path), so the object behaves as if no table file existed. I prefer this to adding "is the table open" checks in every Read and Write, because each of them already picks its backend from the state set at construction. Correcting that state once keeps all of them consistent. I'll update the class summary and the constructor comment to match.

The parsing issue comes from how TryParse works. When it fails it still assigns its out parameter, zeroing the result that was seeded with defaultValue. So garbage in the field silently becomes 0. Both the table-backed int/decimal reads here and IniFile's ReadInt/ReadDecimal need to restore defaultValue when parsing fails. IniFile's Write methods also return true unconditionally. They should return whether WritePrivateProfileString returned nonzero.

Tests should cover: an existing but unopenable table file leads to INI reads/writes and GetFilePath returning the original path; a non-numeric value returns the supplied default from both backends; a valid value still parses; and a write to an unwritable INI path returns false.